Several gameplay tests fake their way past the new-game prologue. They call internal setup by hand: enabling the player post-intro, forcing the flow state, setting the clock, clearing the intro flag and patching look-at flags. That start is not one a player ever gets, and it drifts from the real day start. The tests should reach day two the way a player does, through the skip-intro button, and share one path for it.

Right now StartOnFoot in the dialogue tests loads the world and then steps through a hand-built sequence. It calls EnablePlayerPostIntro, continues the FlowHandler to Workday, sets the timer to day 2 at 9:00, clears GameManager.IsIntroActive, calls WorldTransition.TransitionToPlayer and waits for the fade. It then sets IgnoreLookAt back to false itself, because the real NewDayTransition would have done that. Mail and movement tests have their own versions of the same faking. The developer-tools and world-life tests already each hold a private StartWorkday that clicks SkipIntroButton. I'm moving that into the GameTest base as SkipToDayTwo, so every suite starts the same way and the real day start does the look-at and fades. The new helper also waits for IsFadeActive to clear, not just for Workday and !TransitionShown. It takes an optional callback that runs right after the click, for a test that has to seed a variable, such as the add-on's mail.

Going through the real flow has side effects in other tests. The lake-fishing test loads the world and forces a morning event on day 9. With the prologue now actually running, I first wait, for up to 600 frames, until the IntroDirector's StartIntroDirector is Playing. At that point the prologue's conversation has handed over, and it won't collide with the event's dialogue. In the mail tests a parcel musing can come before the resident's conversation, so the doorbell wait also needs !IsPlayingMusing. StartOnFoot itself becomes SkipToDayTwo followed by a short run.